In the statement tree editor, dragging a statement into a scope that still shows its empty-scope placeholder puts the statement at the wrong position in the program model: one slot too far, or past the end. Adding statements to a scope can also touch the tree from a thread other than the UI thread. Dropped statements should land where the user drops them, and statements added from any thread should appear reliably.

In the drop handler, the index comes from the tree's children and goes straight to MoveStatement. When a scope is empty its first child is a MarkerTreeNode placeholder, and the model's statement list has no such entry. Any drop index counted past the marker is therefore one too high for the model. I will subtract one only when the first child is a marker and the index is above zero, so a drop at position zero stays at zero. This matches the correction StatementAdded already makes after RemoveMarkerIfExists. Fixing the index in the drop handler keeps MoveStatement model-only and keeps marker handling in the tree.

StatementAdded runs GetChild, node creation, marker removal and AddChild directly in the event handler, and the model event may come from a non-UI thread. I will wrap that work in Owner.Dispatcher.Invoke and take the model index before the dispatch. The early return for a node that already exists, for example one inserted by a drop, has to move inside the dispatched block. Tests should drop into an empty scope and into a populated scope, then check the model order, and should raise an add from a background thread.